Some local variable and field names in the recast video pipeline do not match what they hold. A device is called "context", a pixel dispatch size is called "threadGroupCount", and a shared texture is called "temporalTexture". Rename them so readers are not misled. Behaviour must stay exactly the same.

In the staging-texture readback, the local called `context` is assigned `this.stagingTexture.Device`. Every use then reads `context.ImmediateContext`, once to map the subresource and once in the finally block to unmap it. Naming the device "context" hides that there is a separate immediate context, so I'll rename it to `device`. The map/unmap pairing, the try/finally and the pointer lifetime note stay as they are. This is a pure rename, so it changes no behaviour.

The same cleanup runs across the effects code. In `BackgroundEffect`, the `threadGroupCount` tuple actually holds the width and height in pixels, and `Dispatch2D` is given an 8x8 group size, so `dispatchSize` fits better. `temporalTexture` is the opened shared resource, so it becomes `sharedTexture`. The sampler layout element becomes `samplerIndex` to match its siblings. A rename gives a test nothing new to pin down beyond a build and the existing rendering output staying identical.